Calls to IL2CPP.il2cpp_runtime_invoke in the generated wrappers pass the exception slot with `ref`. This no longer matches the binding, which now takes that argument as an `out` parameter, so the wrappers fail to compile. Every call site, including GetBannedUsersRequest's End method, needs to build again without changing how native exceptions are surfaced.

Each wrapper declares an IntPtr, packs any arguments into a stackalloc'd array, and calls il2cpp_runtime_invoke with the method info pointer. Static methods like EndGetBannedUsersRequest pass IntPtr.Zero as the instance. Each wrapper then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The slot is passed by `ref`, but the invoke binding probably declares it `out` now, so every one of these calls breaks the same way. The fix is to pass `out intPtr` instead. Because the native side always writes the slot, nothing depends on its prior value, and `out` states that honestly. I'm keeping the existing `default(IntPtr)` initialisation, since it is harmless.

Changing the binding back to `ref` would mean fighting the library's signature, so I'm updating the callers. That touches every generated wrapper in the project, not only this one. The other request types, the UI views, and ModuleInjector all carry the same pattern, so I'll sweep for any remaining `ref intPtr` invoke calls. A useful test is to make a native call throw and check that RaiseExceptionIfNecessary still rethrows it. A normal call should still hand back the offset built from the returned pointer.